Recompressing passes can fail or corrupt output when a row of colour data does not shrink, because the packed result overruns its buffer. Separately, a pass item that gets built is never added to the source list. Both should produce correct PRN output.

Before calling CompressB2M, the code sizes the output buffer at exactly the input length. Data that does not compress costs one header byte for every 128 literal bytes. The terminator is appended afterwards. Incompressible or nearly incompressible rows therefore write past the end of the array. I will size the buffer as xlength plus xlength/128, plus a few bytes of slack. The alternative is to grow the buffer dynamically, but CompressB2M writes into a fixed array by ref length, so a worst-case bound is simpler. Short inputs under 128 bytes still need room for the header and terminator, which the +4 covers.

Near line 929, the code creates an item, adds colorLine to its DataList and then fills colours from DefaultColorOrder. It never adds the item to this.Source, so the item is probably lost. I will add it right after it is built. Tests should feed rows that cannot shrink through the trim and recompress path and check that the output decompresses back to the same data.